The batch-processing wizard's recipe and parameter selection pages are built with constructor arguments that no longer match the list-selection view model. Both pages need to construct cleanly again, and the recipe page must still honour entity locking, like the other batch-processing wizards do.

Right now the recipe page creates SelectWithListControlViewModel<ListRecipe> with hideExportSelector: true, forBatchProcessing: true and isLockingAllowed: entityLockHelper. That last argument is odd: a lock helper object goes into something named like a flag. The parameter page passes the same two batch flags. The selection view models seem to be getting a consistent signature across the project. Elsewhere, named options such as useBaseSelected, baseSelected, getAllListObjectsAtFilterChange, dataFilter and selectGridOptions are being dropped or renamed, and the lock helper travels as entityLockHelper. So I plan to drop the two flags from both pages and pass the helper under entityLockHelper.

I won't add those flags back in some other form, because that would push this file away from how its sibling pages are built. What I still need to check is the default behaviour once the flags are gone. In particular, I need to know whether the export selector now appears on these pages and whether anything batch-specific relied on forBatchProcessing. Any other callers that still use the old names will need the same update.

A test should pin down two things. The recipe page should receive the lock helper. The parameter page should keep its ParameterFilterNoTableNoReport filter.